The EMR charting form (frmEMRJinchal) still imports and refers to the cspCalculateStructure and cspModCommon namespaces. The shared calculation-structure and common-helper libraries are now published as pelnodexCalculateStructure and pelnodexModCommon, so the form no longer builds against them. Update the form to use the current library names, keeping its behaviour, including the stub message-sending members, unchanged.

The form imports cspCalculateStructure.clsCalculateStructure and cspModCommon.modCommon at the top. InsertMessageSending and UpdateMessageSending take a fully qualified cspCalculateStructure.clsCalculateStructure.jrRecord and implement IPublicMainJin. The calculation-structure library now sits in the pelnodexCalculateStructure namespace (also known as cspCalculateStructure), and the helpers beside modCommon live in pelnodexModCommon. So the old names no longer resolve, and the form fails to compile. Both subs have empty bodies, so only their signatures matter.

I could add a namespace alias so the old csp prefix still resolves. That would hide the rename and leave two names for one thing, so I am swapping the prefixes instead: both imports and both jrRecord parameter types. The Implements clauses need the parameter types to match IPublicMainJin exactly, so I still need to check that the interface declares jrRecord from pelnodexCalculateStructure too. If it does not, the form will not compile. Any other part of this file that writes the csp prefix in full also needs a search. Other forms probably carry the same old imports and need the same edit. There is no logic to test here. The check is that the project builds and that the form still satisfies IPublicMainJin.